The competition helpers that look up an athlete's base-data performances (season best, personal best, entry values) still use the project's old local enums for gender and competition environment. The rest of the application is moving to the shared `Dradetra.Athletics.Enums` types, so these helpers no longer line up with the model types they compare against and with their callers. Please bring these lookup helpers onto the shared enums. Behaviour must stay the same: the same gender and age filtering, the same indoor-to-outdoor fallback, and the same reported value environment.

This helper holds several overloads of `LookupBaseData` and `LookupBaseDataValue` on `Entry`, plus the best-list lookup. All of them spell gender and environment through `resources.Enums`. The `out valueEnvironment` parameters are typed as `resources.Enums.CompetitionEnvironment?`. The best-list path rejects a competitor when `cls.Gender` is neither `Mixed` nor the competitor's gender, and it filters other athletes by class gender unless that is `Mixed`. The discipline lookup falls back to outdoor disciplines only when the meeting is indoor. It also relabels an outdoor value as indoor when a discipline with the same event and class code holds an entry performance equal within `double.Epsilon`.

The cause is the move to `Dradetra.Athletics.Enums`. Other converters and exporters already compare `Competition.Environment` and `Class.Gender` against the shared enum. So the model properties this file reads, such as `cls.Gender`, `competitor.Gender`, `d.Environment` and the environment value, are probably typed with the shared enum now. Comparing them against `resources.Enums` members will either fail to compile or compare unrelated types. The `out` parameter type also has to match whatever callers declare.

I'll fully qualify the names, as the neighbouring files do, rather than add a using directive. While both enum namespaces still exist in the solution, bare `Gender` or `CompetitionEnvironment` could become ambiguous if anything in the file still imports the old namespace, so the qualified form is the safer choice. This file only uses `Gender.Mixed`, `CompetitionEnvironment.Indoor` and `CompetitionEnvironment.Outdoor`. The other migrated files use those same names on the shared enums, so no member mapping is needed here. Elsewhere the migration also renames members, for example `Outside` becomes `Outdoor`, `EntryState` values change and `RoundType` values change. That kind of rename needs care in other files, not this one.

Behaviour has to stay exactly the same. The age check keeps both bounds of `StartForBestList..EndForBestList` inclusive. `Mixed` still admits every gender. The indoor-to-outdoor fallback still applies only when `environment` is `Indoor`, and an outdoor meeting still gets null. The outdoor-to-indoor relabel keeps its epsilon comparison. The best-list path still has no environment fallback. I'm only changing type qualifiers, so none of these conditions move.

Some things still need a look outside this file. Every caller that passes `out` into these overloads with an explicitly typed `resources.Enums.CompetitionEnvironment?` variable must switch to the shared type. Callers using `out var` will follow along on their own. I also need to confirm that the base-data `Discipline.Environment` and the source of `environment` in the lookup use the shared enum. Otherwise the fallback comparison would mix types.

Tests should check each behaviour. For an indoor meeting with only outdoor disciplines, the lookup returns the outdoor value. For an outdoor meeting without a matching discipline, it returns null. An outdoor value that equals an existing entry performance is reported with `valueEnvironment` as `Indoor`. A `Mixed` class admits both genders in the best-list path, while a gendered class excludes the other gender. An athlete whose class age sits exactly on `StartForBestList` or `EndForBestList` is still included.